The internal native-backed shape base classes have numbered or generic names such as NativeShapeBase4, StyledShapeBase2, ShapeBase3 and ShapeClassBase. These names say nothing about which WelnoRex shape each one wraps, so finding the right base for a concrete shape class means opening every file. Each base should be named after the shape type it adapts. Behaviour must not change.

In this file, NativeShapeBase4 derives from PolylineShape and implements IShapeClassAdaptor and IDisposable. It holds the document, the shapeClassType and the temporaryFeature pointer, and it has a finalizer that calls Dispose(false). StyledShapeBase2 sits on top of it, and PolylineShapeClass derives from StyledShapeBase2. The other bases follow the same pattern: each wraps a single WelnoRex shape such as BSplineCurveShape, DiameterDimensionShape, ArcDimensionShape, TextShape or AngularDimensionShape. Their names are only an arbitrary counter or a vague word like "Document" or "Class", which is why I keep mixing them up. I will rename them all to Native<WrappedShape>ShapeBase and rename the styled layer to StyledPolylineShapeBase. Adding comments or aliases would keep the misleading type names in every signature, so renaming is the better fix.

These are partial classes, so each rename has to reach every partial declaration. That includes the shared file that defines SetTemporaryShape, Transform and FinalizeNative for each base, together with the constructors and finalizers. The types are internal, or have default access, so no external caller should break. Any use through reflection or by type-name string still needs a check. The test for this is simply that the project compiles and the existing shape tests still pass, because nothing about how the classes behave changes.